The Init method of the ImageFx event-sink wiring looks up the connection point for the component's events in a roundabout way. It fetches it into a throwaway local, then copies it into the field with a redundant cast. The setup should stay the same but read directly, so the wiring is easier to follow and maintain.

Right now Init declares a local UCOMIConnectionPoint pCP set to null. It calls FindConnectionPoint on m_ConnectionPointContainer with the GUID of _IImageObjEvents and writes the result into pCP. Then it assigns pCP to m_ConnectionPoint through a cast to UCOMIConnectionPoint. That cast does nothing, because pCP already has that type. The local exists only to carry the value one line further. Since m_ConnectionPoint is a UCOMIConnectionPoint field, I can pass it straight as the out argument and drop both the local and the cast.

Behaviour should not change. The out parameter is assigned by the call, just as the local was, and m_aEventSinkHelpers is still created afterwards. If FindConnectionPoint throws, the field stays unassigned, just as it did when the copy from the local never ran. An unassigned reference field is null anyway, so that edge case matches as well.

Nothing else in the method needs touching. A test should confirm that after Init, m_ConnectionPoint is the connection point the container returns for that IID, and that m_aEventSinkHelpers is an empty ArrayList.